The application still refers to the old KAT helper namespace and to the KAT-named device members of ComUtility, even though these have been renamed to RENRITRO across the project. The file has to build against the renamed helper and keep reporting the current device type and name in the activation request.

This file imports KAT_Helper and builds a JSON payload from ComUtility.KATDevice. That payload sets devicelType to the device's integer value and activateDeviceName through ComUtility.GetDeviceName. The other files in the rename now use RENRITRO_Helper, ComUtility.RENRITRODevice and ComUtility.RENRITRODeviceType, so the old names will probably no longer resolve. I am swapping the namespace import and the two KATDevice references for their RENRITRO equivalents. I am keeping the payload's keys exactly as they are, including the odd "devicelType" spelling, because the server side probably expects them. The imports IxviLio.Tools and IxviLio.ViGEm_ look unused, and I will remove them. I need to confirm nothing else in the file depends on them.

The cast to int must keep producing the same numbers. That only holds if the renamed enum kept its member order and values, and I should check this. A test should serialize this payload for a known device and check that devicelType and activateDeviceName match what the code produced before the rename. Any remaining KAT-prefixed references in this file that are not shown here still need a look.